The Desktop CE UI backend still imports shared code through the old `Siemens.Sizer.Shared.*` namespaces. The shared projects have been re-rooted under plain `Shared.*`, so these imports no longer match the namespaces the types live in. The assignment controller in `Desktop.CE.UI.Backend.ControlUnitControllers.Assignment` should compile against the renamed namespaces. That includes its `AxisDataForCU` alias, which points at the nested type in `IAxisDomainServicesImplementation`. Imports the file no longer needs should go. No behaviour should change. This matters because the backend has to build again alongside the rest of the rename.

Right now this controller's using block pulls everything from `Siemens.Sizer.Shared.*`: Axis domain services and factories, CE application and domain services, assignment validation, adapter and factory interfaces, Common enums, control electronics and globalization, and the Project adapter interfaces. The alias `AxisDataForCU` also points at `Siemens.Sizer.Shared.Axis.DomainServices.IAxisDomainServicesImplementation.AxisDataForCU`. The shared libraries now declare these namespaces without the `Siemens.Sizer` prefix. The new motor adapter interface file declares `Shared.Motor.Infrastructure.Adapter.Interfaces`, for example. So each of these usings has to be re-rooted, or the file stops resolving its types.

The change is mechanical. I swap the prefix on each import and keep the rest of the path as it is, including the alias target. I leave the file's own namespace, `Desktop.CE.UI.Backend.ControlUnitControllers.Assignment`, alone. I also keep the block-scoped namespace form rather than switching to file-scoped, since reformatting isn't the goal. I could add a global using or alias to bridge the old names, but that would hide the rename instead of completing it. The sibling controllers are being edited the same way, so consistency points to direct edits.

While I'm here, I drop `Siemens.Sizer.Shared.CE.DomainModel.Commons` and `...CE.DomainModel.Commons.SafetyIntegrated` rather than renaming them. Another assignment file is dropping its `CE.DomainModel.Commons` import in the same pass. I'm assuming nothing in this controller still needs those namespaces, but I must confirm that against the body before removing them. If a type from either is used, the build will tell me and I'll restore it under the `Shared.` root.

One edge case: not every `Siemens.Sizer` namespace moves. Another file in this area keeps `Siemens.Sizer.ConfigurationEngineInterface`, so I shouldn't do a blind prefix replace across the project. Here every shared import is in the moved set. The other files touched in the same effort, the controllers, the terminal modules controller, and the models, each need the same edit. There's no behaviour to test. A successful build of the backend and its existing tests passing unchanged are what should confirm it, with no leftover references to the old prefix for the moved namespaces.